The menu page's startup and button handlers are hard to read. The animation parameter tables are named hashtable, hashtable2 through hashtable5, so it is not clear which table belongs to which icon. The random roll that picks a popup is just "num". The "is a settings window open" check is a double negative. Several calls spell out base.transform and base.gameObject for no reason. I want this code, and the same patterns in the game-over, settings and pause windows, to read plainly. Behaviour must not change: the same animations, the same popup odds and the same guard against a second settings window.

In its start-up path MenuPage builds five Hashtables and passes one to each of Play_Anim, Icon_Anim, Rank_Anim, More_Anim and Set_Anim. The Play table holds only Type 3. The others hold Type 4 and their own StartDelay and CenterPaused values. Because the locals are called hashtable through hashtable5, a reader has to trace each one to its init call to learn which icon gets which stagger. The next statement rolls Random.Range(0, 10) into "num" and shows the rate popup when it is below 5. The comment beside it has to explain what num means.

I will name each table after the animation it feeds: playPara, iconPara, rankPara, morePara and setPara. The roll becomes "roll", and I will update the comment so it still describes the same 0-to-9 range and the even split. The keys and values stay exactly as they are. The staggering depends on those numbers, so I will not touch them.

The handlers RankHandle, MoreHandle, PlayHandle and SetHandle each guard with !(Setwins_Obj != null). I will write that as Setwins_Obj == null. Setwins_Obj is a Pausewins, probably a Unity component. That means both operators go through Unity's overloaded equality, which treats a destroyed object as null. The two forms should therefore agree for a live window, a missing one and a destroyed one, but I want to confirm that Pausewins really does derive from UnityEngine.Object. I considered turning the guards into early returns, but keeping the if blocks keeps the change small. It also keeps SetHandle's order intact: its click sound plays before the check, even when the window is already open, and only one window is ever created.

I will also drop "base." from transform and gameObject, both where the settings window is parented and in Dispose. That is only equivalent if nothing in MenuPage or PageInterface declares its own transform or gameObject member that would shadow the inherited one, and I still need to check for that. The other explicit base calls, base.Dispose(), must stay. They pick the base-class implementation inside a method that is itself named Dispose, and removing the prefix would make Dispose call itself.

The same clean-up belongs in the sibling windows. OverWins builds tween parameter tables in two places with "num" and "hashtable". There "num" is the tween step, so "addNum" matches the key it is stored under, and "para" is the table. The floor of 5 on Score / 20 and on the high score / 20 stays. OverWins, Setwins and Pausewins also call Object.Destroy(base.gameObject) in Dispose, and they get the same treatment so the windows read alike.

Since nothing should behave differently, tests should pin down what exists today. Each icon animation receives its Type, StartDelay and CenterPaused values unchanged. A roll from 0 to 4 shows ShowPopUpRate(false), and higher rolls take the other branch. While a settings window exists, Rank, More and Play do nothing. SetHandle still plays its click sound every time but instantiates only one window, parented under the page. In OverWins, the tween step for scores and high scores is still at least 5, and the callbacks still go to the window's own game object.